When a control job (基準点現場) is set, users looking at a coordinate list cannot get to that control job's coordinates from the option menu. The only route is to switch jobs, which disturbs the job they are working in. The option menu should offer a control-job coordinate entry whenever a control job is actually set and open, but not inside the control-job list itself. That list must show the control job's own points, read from its database, not the open job's. Stopping the control job should make the entry go away.

Right now `OptionMenuDatas` in the base coordinate list view adds a new (manual input) entry and, when `IsUseSearchFilter` is on, a search entry registered under `OptionMenuItem.TypeChange`. There is nothing for the control job. Both `ReinitializeListView` and `AddList` take their backing coordinates straight from `DataCenter.CoordinateControlList`, which holds the open job's coordinates. So any derived view, including the control-job list, builds and resolves its rows from the open job. That is probably why the control-job list could not be reached from here and made much sense: its rows would come from the wrong database.

I'll put a protected virtual `OnGetCoordinateControlList` in the "派生クラスが変える処理" region. It returns `DataCenter.CoordinateControlList` by default, and both `ReinitializeListView` and `AddList` will go through it. The control-job list view overrides it to build a fresh `CoordinateControlList` from `DataCenter.ControlJobDBConnection`. I prefer this to overriding both list methods in the derived class, because the sort, filter and `SetViewList` path stays shared and only the data source differs. The menu entry is added when `DataCenter.IsSettedControlJob` is true and the view is not a `CoordSelectControlJobListView`, so the control-job list does not offer itself. It uses the `CommonMenuItem_CoordSelectControlJob` resource and the `HeightOutput` value.

`IsSettedControlJob` only checks that the connection is non-null today. A connection that was closed when the control job was stopped would still count as set and would show the entry. I'll also require `IsOpen`. The override itself does not check `DataCenter` or the connection for null, so it relies on the view only being reached while a control job is set. That deserves a look. The enums change too: `Settings` and `SetSearch` become aliases of `TypeChange`, and in the derived view `SetSearch` and `TypeChange` alias `Settings`. That probably lines up with the search entry already being registered as `TypeChange`. It also means `Delete` gets a new numeric value, so whatever dispatches on these values needs checking, as does the handler that answers `HeightOutput` by opening the control-job list. Separately, cancelling a job switch after the job-info comparison should reopen the previously open job instead of leaving a closed connection stored.

Tests should cover three things. First, the entry appears only when a control job connection exists and is open, and never in the control-job list itself. Second, the control-job list's rows come from the control job's database, both after `ReinitializeListView` and after `AddList`. Third, ordinary lists still show the open job's coordinates.